When a saved game marks a recipe as already crafted, loading the crafting manager should reveal everything about that recipe, both what it costs and what it produces. Today only the ingredient side of this is checked, so a reward could stay hidden without anyone noticing.

The manager test for restoring crafted state sets up a plank recipe and an axe recipe and hides the first ingredient of each. It stores the axe's previously-crafted key in PlayerPrefs and calls Init. It then asserts that the axe ingredient is shown, that the plank ingredient stays hidden, and that HasCraftedRecipe("Axe") is true. Rewards are never touched. The only check that rewards get unhidden is the recipe-level Unhide_ShowsIngredientsAndRewards test, and that test is going away. After that, nothing would catch a regression where Init reveals ingredients but leaves rewards hidden.

I would rather pin this down at the manager level than keep a separate recipe-level test, because Init is the path players actually go through. So I will hide the axe's first reward before Init and assert afterwards that it is shown, next to the existing ingredient assertion. The plank assertion still shows that only recipes marked as crafted are affected. Separately, the example code has a `using BrivaRo.Crafting;` that is redundant, because its namespace is nested under BrivaRo.Crafting, so that line can go.